The application-layer service files import many namespaces they do not use, and some point at namespaces the layer should not depend on, such as MelreRo.FenneVex.Debug or the bare Infrastructure namespaces. This clutters the code and hides real dependencies. The imports should list only what each file needs, and the build must still compile.

This file imports Domain.Shop, Domain.Repositories, Domain.Distribution, Infrastructure.Config, the bare Infrastructure and Infrastructure.Model namespaces, and MelreRo.FenneVex.Debug. As far as I can tell, nothing in it uses them. Common, PrintHelper, Domain.Model, Domain.Config, Newtonsoft.Json, WinForms and System.Drawing seem to be all it needs. Suppressing the warnings or keeping the extra project references would let a dependency on Debug and the stray Infrastructure namespaces sit there unnoticed, so I would rather drop the imports outright. I plan the same cleanup across the sibling Application service files.

The risk is that a removed namespace quietly supplies an extension method or a same-named type. Removing it could then break the build or change which overload is picked. In the order-status service, the Query_PreOrder result probably needs to become dynamic so that JsonHelper.Deserialize and the ret.status access still resolve. I still need to check that for each file. A clean build with no new errors is the main check, and behaviour should stay the same.